Platoon labels should not carry their own platoon-following behaviour in the prefab built by PltLabelPrefab. The label prefab should be only a world-space canvas with the label and its selectable area. How labels stay positioned over their platoon should be decided elsewhere, not by the prefab.

Right now PltLabelPrefab creates the prefab with a RectTransform, a Canvas, Regiments.GUI.AttachCanvasToCamera and PltLabel. It also adds FollowPlatoonForLabel, and the summary says the canvas is "following its platoon". The need is to stop the prefab from carrying that following behaviour. I infer the positioning is meant to be handled outside the prefab, or dropped. I remove FollowPlatoonForLabel from the component list and reword the summary so it no longer claims the label follows its platoon. The world-space render mode and the OnEnable moment for AttachCanvasToCamera stay as they are.

Before doing this I still need to check the rest of the project for anything that calls GetComponent<FollowPlatoonForLabel> on label instances, or that relies on it to place labels. That code would now get null, or labels would stay at their spawn position. A test should check that a label built from this prefab has no FollowPlatoonForLabel component. It should also check that the label still sits over its platoon through whatever now positions it.